The elastic easing functions in Interpolation (ease in, ease out and ease in-out) go wrong when the change value c is fractional. Values like 0.5 or 2.7 give the wrong amplitude, or none at all when c is below 1, so tweens over small or non-integer ranges lose their springy motion. Elastic easing should scale by the exact change value.

In all three elastic branches the amplitude a1 is set with a cast, (int) c, before it multiplies the Pow/Sin term. That truncates toward zero. Any |c| below 1 gives an amplitude of 0, so the oscillation disappears and only the b offset (plus b + c at the t == 1 end check in ease out) is left. Larger fractional values are clipped, for example 2.7 becomes 2. The comments describe amplitude 1 and a sine that reaches or settles at the full value, and that only holds if a1 keeps c exactly. The fix is to assign a1 = c with no cast, in the ease in branch guarded by a1 == 0 || a1 < Mathf.Abs(c), and in the ease out and in-out branches. a1 is presumably a float, but its declaration still needs a look.

No catch in ease in: a1 starts at 0 on every call, so even a negative c passes the a1 == 0 || a1 < Mathf.Abs(c) guard and never reaches the Asin path. Tests should cover c = 0.5 and c = 2.7, confirm the curve is non-flat with the expected amplitude, and check the start and end points.